The command classes in the control on/off function template, and similar view models and commands across the UI, declare their UI dispatcher with the bare name Dispatcher. That name can clash with another Dispatcher type brought in by the project's using directives, so the build breaks or becomes fragile. These classes should always refer to the WPF dispatcher without ambiguity. The leftover unused imports should also be cleaned out.

In this class the private readonly _dispatcher field and the protected Dispatcher property are both typed with the short name Dispatcher. The intent is clearly the WPF System.Windows.Threading.Dispatcher, which is used to marshal work back to the UI thread. Once another imported namespace exposes a type with the same simple name, the compiler can no longer resolve it. That is probably the cause here, and the same pattern turns up in many command and view-model classes. I could drop the conflicting using directive, but other code in these files probably needs those namespaces. A file-level using alias would also work, but it changes name resolution for the whole file. Writing out System.Windows.Threading.Dispatcher at just the field and the property is the narrowest fix, and it repeats cleanly across every affected file.

While I'm in here I'll drop the usings that look unused: PredefinedFunctionCatalog, the two SignalSources namespaces, and UWP.Resources.LanguageResources. I need to check that nothing else in the file relies on them. The property's behaviour should stay the same: it still returns whatever dispatcher was stored at construction. Mainly the full solution has to compile. A test could also confirm that commands still invoke on the UI dispatcher without cross-thread exceptions.